On Mono, the orientation column in this station editor's grid (and the other combo box columns in the station editors) does not reliably turn the chosen text back into its stored value. Choosing an orientation should save the right value and show the right text, on Mono as on .NET.

Today this editor fills the orientation list by casting dataGridView.Columns["Orientation"] to a DataGridViewComboBoxColumn and passing it to the static StationGridView.SetComboItems. On save it calls the grid's plain EndEdit. The combo column relies on ValueMember and DisplayMember to map text to value, and Mono's combo box cells do not turn a text into its value. So the grid is moving to a combo column that holds only texts, with a hidden column bound to the data that keeps the value.

Because the grid keeps its own record of each combo column's entries and hidden value column, setting items has to go through the grid instance. The call becomes dataGridView.SetComboItems("Orientation", …), taking the column name instead of a cast column. Saving has to go through EndEdits, so a pending combo choice probably reaches the hidden value column before the data is read, not just whatever EndEdit commits. The other station editors change the same way. A test should pick each orientation, save, and check the stored value. It should also reload the grid and check that the matching text shows.